After the catalogue/user split, the catalogue database cannot be edited. Setting a new picture for a coin type fails. So does deleting a type along with its images and references. Reading still works, which is why the problem is easy to miss. The split catalogue should accept these edits like any normal database: replace a type's obverse image, and remove a type together with all its dependent rows.

The split takes a copy of the pre-split database for the catalogue. It deletes the ImageAssets rows that belong to collection coins, drops ProvenanceEvents, ValuationEntries, CollectionCoins and Trays, then runs VACUUM. The trouble is that ImageAssets keeps its foreign key to CollectionCoins even after that table is gone. SQLite does not stop the drop. Once the parent table no longer exists, though, SQLite refuses writes to ImageAssets, so SetTypeImageAsync and DeleteTypeAsync fail on the catalogue file. SQLite cannot drop a single constraint, so I rebuild the table. I create ImageAssets_new with the same columns and only the CoinTypes foreign key with cascade delete. I copy the rows over with SELECT *, drop the old table, rename the new one, and recreate the CoinTypeId, PerceptualHash and Sha256 indexes. The column order has to match the existing table exactly, or SELECT * will silently shift values between columns. That needs checking against the InitialCreate migration. I keep CollectionCoinId as a plain nullable column rather than trying to alter the table's shape.

The rebuild has to come after the drops and before VACUUM, so VACUUM also compacts the old table's pages. The user-side copy probably needs its own look if it drops CoinTypes. The test should start from a pre-split database that also holds a CoinReference. After the split it should replace the type's obverse image and get exactly one image back. It should then delete the type and find zero types, images and references, which proves the cascades still work.